In a non-English Excel, for example German, the Excel plugin still talks to Excel through the English-only connection. The module always uses it, whatever language Excel reports and whatever culture the thread runs under. New connections made in such an Excel must still write the server's numbers and the header formulas correctly. The plugin should choose an Excel connection that suits a non-English setup unless both Excel's language and the thread culture are English. A test should show that a German Excel gets that choice and still produces correct values.

Today `Module`'s constructor always assigns `ExcelConnection.Instance`. The German test in `PivotRefreshJobTests` only flips Excel's UI language to 1031, sets the decimal separator to "," and sets the thread culture to de-DE around `CreateConnection`. By then the kernel is already built with the English connection. So the test can't prove that a German Excel gets a different connection. Its summary also states that 028's Module keeps `ExcelConnection`, which is the behaviour I want to drop. I'll make the constructor use the English connection only when `ExcelConnection.Culture.Name` and `CultureInfo.CurrentCulture.Name` both start with "en". Otherwise it uses the non-English connection, which reads and writes formulas cell by cell.

Because the choice happens when `Module` is constructed, it is fixed once the Ninject kernel exists. So the German test can't live in a class that shares the English `KernelFixture`. I'll move it to its own test class with a fixture that builds the kernel under de-DE. `KernelFixture` needs an optional culture argument, defaulting to "en-US". It sets that culture while the kernel is built and restores the previous culture afterwards. The default matters under Mono, where LANG=C gives the invariant culture. Without forcing en-US, the existing tests would suddenly get the non-English connection. That leaves `PivotRefreshJobTests` without the German case, so its class summary should only mention refreshing the workbook. `CreateConnection` and `Cell` probably need to be reachable from the new class as static members. I still need to check their current accessibility.

The moved test should assert three things. The resolved `IExcelConnection` is the non-English type. The header cell holds the `CHOOSE` formula, which shows it was written cell by cell. Units and Revenue still come out as 150 and 1500. Its `finally` block must restore the language, the decimal separator and the culture.